The example host form keeps its event log in a field called `events`. VB is case-insensitive, so this name collides with the `Events` property the form inherits. The build warns about it, and readers can confuse the log list with the framework's event handler storage. I want the log list to have a name that does not clash. The form should look and behave exactly as it does now.

The form declares a read-only ListBox named `events`, docked right with a width of 380. It adds the list to `Controls` in the constructor, and `ShowEvent` uses it to append a "source: values" line and scroll it into view through `TopIndex`. Form inherits a protected `Events` property from Component, and VB ignores case. The field therefore hides that member, which probably causes the compiler's warning that it should be declared `Shadows`. It also makes any later use of `Events` inside the form ambiguous to a reader. One option is to add `Shadows` to the declaration. That only silences the warning and still hides a framework member the control machinery relies on. Renaming the field to `eventList` removes the clash outright.

The rename has to reach every reference to the field. That covers the `Controls.Add` call and all three uses in `ShowEvent`. I still need to search the rest of the file for other uses, for example in handlers I have not touched. Behaviour must not change. The add order of the controls stays the same, so docking is unaffected. A check should confirm that the project builds without the shadowing warning. It should also confirm that a button click still logs an entry and scrolls to the newest item.